The CsWinRT-style ABI projection for the WindowsUdk.UI.Shell Copilot nudges interfaces is incomplete. ICopilotNudgesControllerExtension2 declares a static AbiToProjectionVftablePtr but never assigns it. So when managed code implements the interface and hands it to native callers, no vtable exists for InvokeDefaultSuggestion. The factory-methods class also has no interface IID for callers to query. Both need to be present so native callers can reach the managed implementation.

Right now ICopilotNudgesControllerExtension2 has an UnmanagedCallersOnly Do_Abi_InvokeDefaultSuggestion_0 stub. Its AbiToProjectionVftablePtr field is declared but never initialized, so it stays IntPtr.Zero and the stub is never wired anywhere. I'll add a static constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory. It will be sized for the IInspectable vftable plus one pointer. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start and places the stub at slot 6, right after IInspectable's six slots. I use a static constructor rather than a field initializer so the layout is built in one place and matches the sibling interfaces I'm fixing the same way, such as the entry-point extension and the ShowInfo2/3/4 interfaces. The function pointer type has to match the stub's signature exactly: IntPtr this, returning an int HRESULT.

ICopilotNudgesControllerExtensionFactoryMethods exposes only AbiToProjectionVftablePtr. I'll add an IID property in the same style as the other Methods classes. A test should create a managed implementer, get a CCW for it, and call slot 6. It should check that InvokeDefaultSuggestion runs, and that a thrown exception comes back as a failing HRESULT. It should also check that IID returns the expected GUID.